The console key prompt only recognises some of its allowed keys. Return, Escape, Back and Space work, but a letter key counts only when typed as an upper-case character, and keys that produce no character are ignored. The prompt should accept any listed key however it is typed.

Right now the read loop compares key.KeyChar, the typed character, against the numeric value of each allowed Keys entry, and returns KeyChar cast back to Keys. That works only where the character code happens to equal the virtual key code. Return, Escape, Back and Space do. An upper-case letter does too. A lower-case letter has a different code, so the user has to hold Shift. Keys with no character, such as arrows or function keys, give a KeyChar of zero and can never match.

ConsoleKey uses the same virtual key codes as Keys. So I compare (ushort)key.Key with each keys[i] instead, and return (Keys)key.Key. Then case stops mattering, and keys without a character match too. Modifier combinations still map to the bare key, which I think is acceptable. I also update the comments. A test should check that a lower-case letter, and a key that types no character such as an arrow or function key, are both accepted and returned as the matching Keys value.